The POS sales screens still work out the financial balance price (BalancePrice) through Regent.Common.Utility.GetBalancePrice. Every place that fills in BalancePrice on a sales row should instead use the balance-price routine in Torvoza.Eip.BusinessCommon. That includes price and amount edits, gift lines and the discount-recalculation paths. The aim is one shared, project-owned implementation, so that all sales paths agree on the figure. Existing behaviour around the call must stay as it is: the same row, shop ID and lSale flag, the 4-decimal rounding, and the order relative to the price writes.

Today each sales-editing path computes BalancePrice by calling Regent.Common.Utility.GetBalancePrice. Each call in this file passes the current DataRow, GlobalRegent.GlobalRegentObject.ShopID and the row's lSale value as a trimmed string. Except in the plain row loop, the result is then rounded to 4 places and written back into the grid or row. In this file that happens in three places after RetailPriceUP, Amount or DpDiscount are set. The first comment notes that the call reads the whole row, so it has to follow those writes. The need is to move every caller onto Torvoza.Eip.BusinessCommon.GetBalancePrice, which probably holds the authoritative version of the calculation for this codebase.

I am only swapping the target of the call. I could add a local wrapper or a using alias. But the call sites across the sales screens already spell the class out in full, so fully qualifying the new one keeps them uniform and easy to grep. I keep the arguments and the surrounding Math.Round(balancePrice, 4) exactly as they are. I also keep the placement after the price and amount writes, because the new routine probably reads the same columns from the row.

The other sales forms need the same edit. These include the gift path that only calls when balancePrice is 0, the plain row loop, and the branch on the RecalDiscountPriceByNotInCome option that computes from a temporary row copy. Those edits are in other sales files, not here. I should search the project for any remaining Regent.Common.Utility.GetBalancePrice references so that no path is left on the old routine. I also need to confirm the project references the assembly that contains Torvoza.Eip.BusinessCommon. Its signature needs a check too: it should accept a DataRow, the ShopID and a string and return decimal, otherwise these calls won't compile.

For tests, I want rows covering an ordinary sale, a gift line and a discounted line, with the lSale values the callers normally pass. Each should give the same BalancePrice, rounded to 4 decimals, from every entry path. Whether the old and new routines agree on typical rows still needs checking, so a comparison on representative data would be worthwhile.